When a value type such as an int is cached, the cache lookup returns the default value on a miss instead of running the loader. Also, removed cache entries come back after the cache storage is reloaded. Value-type results and removals should both work correctly.

`Cache<T>` checks `cacheResult != null` after `GetCache<T>`. For a non-nullable value type that comparison is always true. So on a miss it returns `default(T)`, for example 0, and never calls the loader. I'll compare against `default(T)` using `EqualityComparer<T>.Default`, which handles both reference and value types. One trade-off: a cached value that equals the default, such as 0 or false, now counts as a miss and gets reloaded. That is acceptable, but worth knowing.

The removal paths are inconsistent. The trimming loop over `orderedCaches` calls `cacheStorage.RemoveCache(guid)` but leaves the entry in `cacheStorage.Caches`. `RemoveCache` with a predicate removes from `Caches` but never calls `RemoveCache(guid)`, so the persisted entry survives a fresh `Init`. Both paths should do both steps.

A test should pin down two things. The loader runs once for an int key. After removal, a newly initialised `CacheStorage` no longer contains the key.